The HP Neverstop Laser MFP 1200w reports its flatbed scan count as ADF scanner pages. That misstates how the device was used and mixes flatbed work into feeder totals. The usage page's flatbed images should appear as flatbed images, with no ADF counter created for them.

In the HP model parser, the loop over each pudyn:ScannerEngineSubunit reads dd:FlatbedImages, but it puts the value into a Counter of type CounterType.ADFScannerPages. The comment there even admits that these are flatbed images stored under the wrong type. The cause is just that mislabel. The value read is correct, so the fix is to build the counter as CounterType.FlatbedImages and update the comment. I am not adding a separate ADF counter, because this page gives no feeder figure to fill one. The += into each engine's freshly created counter and Statistic.AddCounter stay as they are.

A test should read the 1200w sample at 127.0.3.3 and check three things: the statistic resolves to HPNeverstopLaserMFP1200w, the FlatbedImages counter total is 25, and no ADFScannerPages counter exists. That last check stops the old label from coming back. Anything downstream that relied on ADFScannerPages for this model probably needs a look.